The filter and sort subpage views subscribe to their view model's OnChange on every Bind, and those subscriptions are never released. Each rebind stacks another handler writing toggle states into the model, and handlers outlive destroyed views. Subscriptions should end with the view.

Right now Bind calls InitView and then subscribes to characterAttributeFilterViewModel.OnChange with a handler that copies all six toggle states into CharacterAttributeFilter, offset by OFFSET_INDEX_ATTRIBUTE. The IDisposable from Subscribe is dropped, so nothing ever disposes it. Binding twice means two handlers run on every change. If the view is destroyed while the view model lives on, the handler keeps firing and reads toggles that belong to a dead object. The same pattern shows up in the affiliation-world, ability-type, sort and grade views.

UniRx's AddTo(this) ties the subscription to the component's lifetime with a single call, which is simpler than keeping a field and disposing it by hand. That is why I'm using it here. It does not stop duplicate handlers when Bind runs again on a live view, though, so rebind behaviour probably still needs a look. I'll update the comment so it no longer says the subscription leaks. A test should check that destroying the view stops OnChange from writing to CharacterAttributeFilter.